The axis tick-number-format property converts between the number format shown to the user and the stored format through helpers kept apart from the formatter that owns those formats. The conversion should live in one place beside the formats, with the axis behaving as it does now.

The property's getter returns the display form of `_tickDisplayNumberFormat` when `IsTickDisplayOverridden` is set, and of `GetVariableNumberFormat()` otherwise. The setter turns the chosen display value back into a `DoubleFormatter.DoubleFormat` and records a command only when it differs from `_tickDisplayNumberFormat`. Both directions go through extension-style `FormatToDisplay()` and `FormatFromDisplay()` calls. Related code is moving onto `DoubleFormatter.DoubleFormat`, for example the related-unit override now stores `Scientific` where it used `OutputStyle.OutputValuesScaled`. So the conversion belongs on `DoubleFormatter` as static calls.

I could leave the extension methods as thin forwarders, but that keeps two ways to do the same conversion. I switch the call sites to the static calls. Other callers of the old helpers probably need the same edit; I still need to check for them. The main risk is the round trip. If the display-to-stored conversion does not give back the same value, picking the current format would record a spurious command. A test should check the getter in both branches. It should also check that setting the currently displayed value records no command, and that setting a different format records exactly one.